The friend flow in the social/PvP tests is checked by a network-level test that pushes raw requests (add friend, retrieve apply list, handle apply, remove friend) and reads back the server state. It never touches the screens a player actually uses: accepting and refusing applications, opening a friend's card, and removing a friend from it. The friend coverage should instead play the flow as taps from the main menu, so that regressions in the UI path get caught. The raw-request version should not be kept as a duplicate.

Today `FriendApplicationIsAcceptedListedAndRemoved` builds the scenario by hand. It registers another player and has that player send `PVP_ADD_FRIEND`, then exchanges `RETRIEVE_APPLY_LIST` and `HANDLE_APPLY`. It waits on a `SplashListener` hooked to `EventReceiver.DUNGEONS` for the refreshed friend list, and finally exchanges `REMOVE_FRIEND`. Along the way it checks `fixture.Server.State` and `friendCtrl.getFriendList`. That proves the wire protocol works, but it skips the controllers a player drives, such as `AddFriendItemCtrl`, `FriendCtrl` and `FriendDetailView`. It also depends on the internal detail that accepting an application triggers a friend-list refresh on the DUNGEONS receiver.

The friend scenario is moving into a tap-driven social test. It seeds the server with three applications, agrees to two, refuses one, goes back to the friend list, checks each friend's card, and removes one friend. That covers the old test's friend-list and removal checks, plus refusal and the detail view, through the UI path. Keeping the old test as well would duplicate coverage, and its event-listener plumbing is fragile. So I am deleting it from this file. `HandlingAnApplicationThatWasNeverMadeIsRefused` stays, because it tests a server refusal that a tap flow cannot reach. The other `[Fact]`s in this file stay as they are.

The replacement should pin down several things. After two agrees and one refuse, the player's friend set holds exactly two, and two `FriendItemCtrl` rows are shown. The client's friend list matches the server's ids regardless of order. Each card's name and "LV." level match the friend shown. After removal, exactly one friend remains on both sides and the detail view is gone. I still need to check whether `RegisterOther`, `OtherSends` or `SplashListener` are still used elsewhere in this class before treating any of them as dead.